Callers of AccessorsDbObjectProvider must pass an explicit by-id accessor even when they have none, although the constructor's comment already says only the IDataObject accessor is required. Creating the provider with just that one accessor should work, leaving cached lookup off.

The constructor takes two delegates: a Func<IDataObject, DataObjectType> and a Func<int, DataObjectType> for lookup by id. Its comment states that only the IDataObject accessor is required and that a null by-id accessor turns cached lookup off. The signature does not reflect this, so every caller without a by-id accessor has to spell out a null argument. Giving dbObjectAccessorById a default of null brings the signature in line with the documented behaviour. I prefer this to adding a second constructor overload, because a default value keeps a single entry point and single validation path. Existing two-argument calls keep compiling unchanged.

I still need to check that the body really only validates dbObjectAccessor and tolerates a null by-id delegate. I also need to find any call sites that could now drop the explicit null. A test should build the provider with one argument and confirm that lookup through the IDataObject accessor works while cached lookup stays off.